The Modbus map export writes its spreadsheet cells and drops unwanted columns using column names typed directly as Czech text literals inside the routine. The same names are repeated many times, which makes them easy to mistype and hard to keep in step with wherever the export table's columns are defined. I want this routine to take its column names from the project's shared string table, like other code does, while the exported name-modbus.xlsx keeps exactly the same columns, values and layout as today.

The routine walks every row of exportTable and rewrites display cells from raw columns. Column 9 feeds the write-access text, column 12 the type text and column 17 the variant text, each guarded by a DBNull check and a check that column 12 is not TYP.N_A. Column 0 selects a PRVEKMAPY_MOD case that sets the alias and, for OKAMZITA_MOD and POSLDEFINEVENTARCH, clears the difference/histogram and structure cells. Column 16 then always rewrites the structure cell. Without auto-save, the action cell is built from column 3 plus a parameter name from column 7 or from FindAddressObject. Finally four columns are removed from the table before the file is written.

Every one of those target columns is addressed by a hand-written literal, and several of them, such as the alias and structure names, appear again and again. A single typo in any one copy would only show up at runtime, as a missing-column exception. I want each name to come from one lookup in StringTable.Get, so that every place that means the same column uses the same entry.

I am deliberately not reworking the cell logic itself. I could move to numeric column indexes, since the code already reads ItemArray by position, but the write targets are the display columns whose positions I don't want to hard-code, and the removals depend on names anyway. So I only replace the name arguments and leave the conditions, the mode switch and the resource texts untouched. The Czech action prefix "Generuj metodu pro zápis PT " is cell content, not a column name, so it stays as it is.

The main hazard is consistency. Each distinct column has to map to exactly one identifier, and every occurrence has to use that same one. The variant column is both written in the loop and removed afterwards, so the two places must agree. The same applies to the structure column, which is cleared inside two mode cases and rewritten after the switch, and to the alias column across all seven cases. I also still need to confirm that each string table entry returns exactly the name under which exportTable defines the column, including diacritics and the slash-joined names. I will not assume I know what any entry says. Removing a column that isn't there probably throws, and SetField on an unknown name likely does too, so a mismatch would break the export.

Nothing else in this file should need to change, since StringTable is already used in the project. I should still check where exportTable's columns are created. If that code also defines them with literals, it is worth making sure both sides resolve to identical text. Otherwise a later edit to one side could drift from the other.

A test should export a map that covers every PRVEKMAPY_MOD value. It should include rows where columns 9, 12, 16 and 17 are DBNull, empty or N_A, and rows with and without column 7 when auto-save is off. It should then assert that the resulting table has the same column set as before, with the four editing and display columns absent, and identical cell texts. It should also check that the export completes without a missing-column exception.